Two places that deliver queued server-to-client items to the web view client each carry their own copy of the per-kind dispatch, and the copies do not match. The main dequeue loop handles six kinds of cache item, but the loop that flushes the remaining items after the refreshes handles only JavaScript commands, routing URL updates and DOM snapshot requests. Any other kind reaching that loop is quietly not sent. Every kind should be delivered the same way on both paths, so that adding a new kind later cannot leave one path behind.

Right now the flush logic dispatches queued items to `serverToClientExecutionCache.webViewClient` in two separate `is`-pattern chains. The loop over `otherItems` checks `ExecuteJavaScriptCommandCacheItem`, `UpdateRoutingUrlCacheItem` and `RequestHtmlDomSnapshotCacheItem`. The later loop that calls `queue.TryDequeue` checks those three plus `UpdateViewModelPropertiesCacheItem`, `UpdateViewModeCacheItem` and `UpdateSharedObjectCacheItem`. Each branch awaits the matching `Send...` call on the client. If an item matches none of the branches, nothing is sent and nothing complains.

The mismatch is the actual problem. In the `otherItems` loop, a view model, view model property or shared object item falls through every branch and disappears. It is probably intended that those kinds are consumed earlier as part of the refreshes and never reach `otherItems`. I still need to look at how `otherItems` is built before I rely on that. Either way, the second copy is only correct by coincidence. Anyone adding a seventh cache item kind has to remember to edit two places, and one of them already shows how easily that goes wrong.

I'll move the whole six-branch chain into one private static helper. It takes the client and the item, and both loops call it. I'm making it static and passing the client in, rather than reading it from the cache inside, because it then depends only on its arguments. Both call sites already hold `serverToClientExecutionCache.webViewClient`. The parameter types will be `RamphastosWebViewClient` and `ICacheItem`. I need to confirm that `ICacheItem` really is the element type of the queue and of `otherItems`, and that the client field is declared as that concrete type. Otherwise the calls won't compile without a cast.

I did consider keeping the chains inline and just adding the three missing branches to the `otherItems` loop. That fixes today's gap but keeps the duplication that caused it. A polymorphic method on each cache item would be neater. However, it would spread client calls across the item classes and touch files beyond this one, while one dispatcher in the file that owns the flush keeps the change local. Inside the helper I keep exactly the argument lists the main loop uses today. For example, the JavaScript command still passes `RamphastosPath`, `FunctionName`, `Parameters`, `Controller` and `ConnectionInfo`, and routing and snapshot items still pass no connection info.

On edge cases, an item whose type matches no branch is still skipped silently. I'm not adding logging or throwing as part of this. Each send is still awaited in order, and an exception from a `Send...` call still propagates out of the loop as it does now. The comment about items enqueued during the refresh awaits staying queued still describes the code, because I'm not touching which items go into `otherItems` or how the dequeue loop runs. The one visible behaviour change is on the `otherItems` path. If one of the three previously unhandled kinds turns up there, it is now delivered instead of dropped.

A test should queue one item of each of the six kinds and check that the main dequeue path calls the matching `Send...` method with the item's fields. It should then push a mix of kinds through the post-refresh path and check they are all delivered, in their original order, including a view model or shared object item if that path can carry one. A third case should show that an item of an unrecognised kind produces no client call and does not stop the remaining items from being sent.